A single XER file object should be able to load several projects in turn, but a later project load picks up state left over from the earlier one instead of getting its own root. Number parsing also follows the machine's culture, so a schedule loads wrongly on a system that uses a decimal comma. Each load should stand on its own and give the same schedule whatever the culture.

In the XER loader, each load resets the WBS, task and calendar dictionaries, but it keeps `_rootTask` and `_wbsChildrenProcessed` from the previous call. A second `Load` on the same object, say project 200 after project 100, probably sees the old root already set and the children already marked as processed. The numbers in the file use a period as the decimal mark. `double.Parse` without a culture reads them under the current culture, so under de-DE a value like a day-hours count can come out wrong or fail to parse. The fix is to clear those two fields at the start of each load and to pass `CultureInfo.InvariantCulture` to every `double.Parse`. That covers `ParseDouble`, the calendar's `DayHrCnt` and the progress columns. Changing the process culture is not an option, because a library should not touch it.

The test needs to pin all of this down on one object. I build the login params myself instead of calling `Xer()`, so I can later point `Instance` at a copy of the file. I next load project 200 and expect a single root named "Other Root". Then I write a temporary copy in which every PROJWBS field and row line has an extra column near its start. Under de-DE, that copy must still give project 100 the same shape. This only works if the loader probably takes column positions from the `%F` header and rereads `Instance` on each load, and that still needs confirming. The culture is restored and the copy deleted in a `finally` block.